When two chefs reach the same empty finish point at about the same moment, both take it as their target. Their plates end up on the same point, and one overwrites or stacks on the other. A free finish point should be handed to only one chef at a time. The others should wait until it is free again.

In Chef's OnTriggerEnter2D, a chef takes a finish point when FinishPoint.m_bEmpty is true and the chef has no m_objFinishPoint yet. m_bEmpty turns false only after the plate has travelled down the belt and is placed. So while one chef's plate is still moving, the point still reads as empty, and a second chef entering the trigger claims it too. I'll give FinishPoint a separate claim flag. A chef sets it at the moment it takes the point, and the check requires it to be clear. It is cleared once the plate is placed and m_bEmpty goes false. From then on m_bEmpty alone keeps other chefs out until the plate is taken. I don't reuse m_bEmpty for this, because the point is probably still meant to count as empty until the dish is actually there.

The test sends the trigger to the first chef and then to the first child of chefWhite (found under city1 and activated), both on points[0]. After 0.6 seconds only the original child should be there. After three more seconds there should be exactly two children: one plate, not two. That shows the second chef was turned away.